Two bundle-loading problems need fixing. First, if one common asset bundle fails to download, the common bundles listed after it never load, and the game stalls on that bundle. Second, when a newer catalog is published, its updated bundle should download and assets should switch to the new version. That does not happen reliably today. Both matter because one broken bundle or one content update should not leave players on stale or missing content.

The common-bundle loop waits on `commonBundleHandles[0].IsReady` with nothing else to end the wait. A bundle whose download fails sets `m_errorOccurred` but never becomes ready, so the loop yields forever and nothing behind it loads. I want that wait to also end when the head bundle's ref reports an error, so the queue moves on. The failed bundle should stay not-ready rather than be marked ready.

The update path has three faults. The code that copies one `AssetBundleRef` from another takes the name, version, crc, latest flag and error state, but not `m_url`. The copied ref probably ends up downloading from an empty address, so I'll copy the URL as well. The routine that works out the crc to load also fires `PrepareBundle` as a separate coroutine and returns at once. Callers therefore can't tell when the prepare has finished, so I'll yield on it instead. Finally, a ref that failed once keeps `m_errorOccurred` set into its next download attempt. That could make the new error check in the common loop skip the bundle too early, so I clear the flag just before starting the download.

Tests should cover two cases. A missing common bundle must still let the next common bundle load while it stays not-ready. A newer catalog must lead an already-loaded asset to report a pending latest version and then take the new bundle's asset.